The extra-costs report handler still targets the old data layer. It reads bookings through the old context collection, filters on the old sublet field and the old status values, and builds each booking's placeholder with the old per-booking factory call and the old cost-line property name. Those parts of the data model have been replaced: the status enum has new member names, and bookings now refer to their source booking by ID. The handler should produce the same report on the new model. That means the same statuses, sublets left out, the same inclusive arrival/departure and cost-line date filtering, and stays with no matching lines still included with an empty list.

Today the handler builds an array of three status values cast to int: booked, checked in and checked out. It then queries ReserveringDbModels on the unit of work's Context. A booking qualifies if Onderhuur is null, its StatusValue is in that array, and either its Aankomstdatum or its Vertrekdatum lies between message.From and message.Until inclusive. The query projects Id and leaves it as a query. For each id it calls CreateWithReserveringregels and narrows ReserveringregelPlaceholders. The lines it keeps have ExtraKosten set, an ExtraKosten.Groep equal to message.ExtraKosten, and a KostenVanaf date part inside the period, with the booking's arrival date used when KostenVanaf is missing.

None of that lines up with the new model. The enum members are now Bevestigd, Checkedin and Checkedout, which probably needs the Garrofen.Data.Models namespace. Bookings come from _unitOfWork.Reservering with Status and ID. A sublet is now marked by BronReserveringID being non-null instead of Onderhuur. The placeholder factory exposes CreatePlaceholdersByIds, which takes a list and returns placeholders whose lines sit under ReserveringRegels.

I am keeping the per-id loop and passing a one-element list to CreatePlaceholdersByIds, then taking Single. I could make one batched call with all ids, as the departure-costs handler now does. That handler also checks for a null placeholder, so the factory may not return one per id, and Single would throw in that case. That needs a look. Still, the one-by-one shape keeps this change a translation rather than a restructure. I also materialise the ids with ToList before the loop, so the id query runs to completion before any placeholder is loaded. The departure handler filters on IsDeleted, but I am not adding that here, because it would change which bookings appear.

The filters themselves stay the same: the inclusive arrival-or-departure condition, the group match and the date-only KostenVanaf comparison. Tests should pin down several cases. A booking arriving exactly on From or departing exactly on Until is included. A booking that spans the whole period is excluded. A booking with BronReserveringID set is excluded. A line whose KostenVanaf is missing falls back to the arrival date. A line starting late on the Until day still counts. A booking with no matching lines appears with an empty ReserveringRegels.